In the meowdifier selection list, every rebuild of the list adds another submit handler to the reused items. After the available flags change a few times, one press on an item runs its action several times. Each press should act exactly once, however often the list is rebuilt.

The rebuild loop walks `listItems`, calls `SetItem` and `Show` on each reused `MeowdifiersSelectListItem`, and subscribes `listItem_OnMenuItemSubmit` to `OnMenuItemSubmit` each time. The existing comment even notes that the listener is added again on every rebuild. Nothing ever removes it, so an item that survives N rebuilds holds N subscriptions and fires the handler N times. I could clear all listeners on the event, but that might drop subscriptions other code relies on. Removing just this handler before adding it is targeted and harmless on the first pass, when nothing is attached yet. I'll update the comment to match.

The method also never stores the flags it built with. I'll set `currentInitFlags` to `availableFlags` next to `activeFlagCount`. That field is probably checked elsewhere to skip rebuilds when the flags haven't changed, but I still need to confirm that. A test should rebuild the list several times with changing flags, submit one item, and assert the handler runs exactly once.